The capture form's shared state is reached through many small get/set helper methods whose names disagree from file to file. The selection rectangle is read through GetDrawRectangle, GetSelection and GetImageRect. The handle under the mouse is read through GetCurrentAnchor and GetActiveHandle, and written through SetAnchorImage and SetActiveHandle. This makes the partial class hard to follow, and it is easy to update one alias and miss another. I want each piece of state to have one clear, consistently named accessor used everywhere. Selection, resizing, reset and painting must behave exactly as they do now.

In this file, BuildHandleRects reads the drawn rectangle with GetDrawRectangle and fills the handle dictionary from GetHandleRects. The hit-test first resets the current handle to Default through SetAnchorImage. It then walks the handle rectangles and, if no handle was hit, falls back to MoveRectangle when the point is inside the selection. The result is read back through GetCurrentAnchor. The resize code switches on the same getter and ends with SetDrawRectangle(ClampRectangle(moveRectangle)). The reset path clears both rectangles, sets the handle to Default and calls ClearState(GetEditState()). Other parts of the form do the same things through different names: GetSelection/SetSelection, GetImageRect, GetActiveHandle/SetActiveHandle, and GetToolState for what is probably the same edit state.

The problem is naming, not behaviour. Each piece of state appears to have several method pairs, and nothing in the type tells a reader they are one value. I want one read/write property per piece of state, used by every part of the class: the selection rectangle, the handle under the mouse, the handle rectangles and the active shapes. I prefer properties over simply renaming the methods. They make reads and writes look like plain state access, and they remove the separate getter and setter names that caused the drift. I need to check that the old getters really shared one backing value before I merge them. In particular, GetDrawRectangle, GetSelection and GetImageRect must all have returned the same rectangle, or the saved image and the drawn frame could change.

Two naming points need care. First, the field selectionRect holds the unnormalised rectangle so an edge dragged past the opposite edge keeps going. The new property holds the clamped, normalised copy. They differ only by case, so every assignment must keep going to the intended target: the field gets moveRectangle and the property gets ClampRectangle(moveRectangle). Second, SetAnchorImage suggests a cursor or image side effect. Whatever it did on set has to move into the property setter, or the cursor will stop tracking the handle. Default and None are the same value in HandleKind, so mixing the two spellings across files is harmless.

Every caller of the old helpers has to move. That covers the mouse-up handler, the right-click reset, double-click and idle handling, paint, image composition in the save path, and the colour and draw-style handlers. The old helpers should then go away so no stale alias remains. Those other files also take on a new using directive whose namespace name is unclear to me. I still need to look at what it supplies and why they need it.

Tests should pin down the following behaviour. A point on a handle selects that handle rather than MoveRectangle. A point inside the selection but off every handle gives MoveRectangle, and a point outside everything gives Default. Dragging an edge past the opposite one still yields a normalised drawn rectangle while the stored one keeps its negative size. After a reset, both rectangles are empty, the handle is Default and the edit state is cleared. The saved bitmap must match the selection size.